When the signed-in customer changes, the change is reported from a worker thread. The settings code then touches WPF windows directly from that thread. It either reopens the new customer's saved windows or opens a fresh main window and closes the old ones. WPF objects can only be used from their owning thread, so switching accounts can fail or crash. The customer switch needs to reopen or replace the windows reliably, wherever the notification comes from.

The customer-change handler in the user settings class has three paths. It updates the CustomerId when the user stays the same. It calls toUser.LoadSavedWindows() when there is a saved settings file for the new customer. Otherwise it snapshots Application.Current.Windows, creates and shows a new MainWindow with its MainViewModel from IoC, and closes the snapshot. The event arrives on a worker thread, so every branch that touches windows runs on the wrong thread. WPF rejects access to those objects from another thread.

The constructor already receives an IDispatcher and checks it for null, but throws it away. I'll keep it in a readonly field and send the two window branches through _dispatcher.InvokeAsync. The snapshot, show and close then run together on the UI thread, and the snapshot can't race with the new window being added. This is better than resolving the dispatcher from IoC at each call, which other notification handlers are doing now. The field makes the dependency explicit, and tests can supply their own dispatcher. The CustomerId assignment has no UI work, so it stays synchronous. Because the work is now asynchronous, the handler returns before the windows change. Anything after it must not assume the new windows already exist. That needs a look.

Tests should raise the customer change from a background thread with a fake dispatcher. They should check that LoadSavedWindows and the main-window replacement both run through it, and that nothing touches windows off the UI thread.